Identifiers in the desktop service connection and in the isolation layer's directory-deletion API are misspelled. One is a success timestamp field spelled "Succes", and the other is a "recurisve" parameter that also appears in doc comments. The misspellings make the code harder to read and search, and they show up in IntelliSense for callers. I want them spelled correctly without changing any behavior.

In DesktopServiceConnection the private field lastSuccesTime is set to DateTime.Now after RetrieveServiceUrl succeeds. It backs the last-success property and is compared against lastFaultTime to decide whether the connection counts as healthy. The field is private, so renaming it to lastSuccessTime only touches that class: the declaration, the assignment in the try block, the property getter and the comparison. The comparison stays a strict greater-than, and the MinValue initializer stays as it is.

The isolation interface and its implementation both name the DeleteDirectory parameter "recurisve", and the same spelling appears in the summary comment and an inline comment. Parameter names are part of the public surface in C# because callers can use named arguments. I still need to search for any call site that passes recurisve: by name, since it would break after the rename. No test is needed beyond confirming that everything compiles and that existing tests pass unchanged.